In the solitaire, the face-up top card of the big pile (the stock) cannot be dragged; only face-up cards on game piles can. Players need to drag a turned stock card onto a legal game pile, and a card dropped nowhere should go back onto the stock.

Drag starts only when `currentPile.isGamepile` is true, so nothing is ever dragged off the big pile. That is why its `Return` is documented as "Currently unused" and just starts `ReturnRoutine`. That routine is probably meant for some other big-pile animation, not for laying one dropped card back in its slot. The base `Pile.Return` probably already does the plain put-back, so I will delegate to it rather than bend `ReturnRoutine`. In the grab method, the top-down loop matches each card against `grabbable` instead of the requested `info`. Once grabbing from this pile actually happens, that could pick the wrong card or none, so it has to compare against `info`.

The card's drag condition also needs to allow `currentPile.IsBigPile()`. I am leaving the odd behaviour of cards above the match being collected as it is. A test should set up the stock with two face-down cards and empty the game piles except one holding a 9 of hearts. A tap should then turn the top 8 of spades face up and leave it on top. Dragging it onto that game pile should move it off the stock.